Appending a local file to a server file, whether whole or from an offset, re-encodes its contents as UTF-8. A file holding non-UTF-8 bytes, such as Latin-1 0xB0, arrives corrupted and longer than the source. Appends should send the file's exact bytes so binary and legacy-encoded files stay intact.

In CFtpClient, both AppendFileOnServer overloads open a StreamReader, take ReadToEnd, and pass the text through Encoding.UTF8.GetBytes. In the offset overload the seek happens before the first read, so decoding starts at the offset. After that the bytes are decoded as text and re-encoded. An invalid byte like 0xB0 becomes a replacement character, which is three bytes in UTF-8. The existing comment even says the count is the re-encoded length. Switching to a different Encoding would only shift the problem. I'll copy the reader's BaseStream into a MemoryStream and take ToArray, keeping the existing seek. The offset then counts raw bytes. I'll also fix both the comment and the summary.

The test writes the bytes 0x32 0x35 0xB0 0x43. It uploads them with UploadFileOnServer, appends them whole, then appends from offset 2. It then asserts the server file is exactly those ten bytes. UploadFileOnServer probably needs a look for the same re-encoding.